Across several scripts, the objects fetched with GameObject.Find are held in throwaway locals like g1 and go1, so a reader can't tell what each one holds without reading the lookup string. Give these locals names that say what object they refer to, with no change in behaviour.

In the rewarded-video callback, the branches for WATCH_VIDEO_CALL values 2 and 3 each reset the pref to 0. Each then looks up "RCCCanvas" into a local called g1 and, if it exists, calls Watch_Video_Continue_Car or BT_DoubleCash on its PlayArea. The name g1 says nothing, and the same vague names repeat in PlayArea ("Gear"), RESET_LAST_POINT ("SOUND", "Change_Camera") and Splash ("SOUND"). I'll rename the local here to canvas, and in the other scripts to gear, sound, changeCamera and so, to match their lookups.

This is only a rename. The lookup strings, the null guards and the method calls all stay the same. I'm not caching the lookups in fields, because that would change when objects are resolved. Each renamed local lives in its own block, so reusing one name in sibling blocks can't clash. No new test is needed beyond confirming the project still compiles and the reward callbacks still fire.